After the hero info menu has been opened in rebirth mode, opening it again in normal mode keeps showing the stale rebirth-filtered character list. The normal list should be correct whichever mode the menu was last opened in, so players can browse their heroes normally.

Right now the setup method clears displayedUnitData only when rebirthMode is true, so rebirth mode rebuilds the list on every call. In normal mode the list is left alone, probably so an existing list can be reused across calls. That reuse is the problem. If the previous call was in rebirth mode, the list still holds the rebirth-only set of owned base characters, and a normal-mode call keeps that wrong content instead of rebuilding it.

I want to remember which mode built the current list, using a private bool on the menu, and also clear the list when the previous build was a rebirth one. I set this flag after the clear check so it records the current mode. I don't want to clear on every call, because that would drop whatever reuse normal mode depends on. Tests should cover three things: rebirth then normal gives the full normal list, normal then normal keeps the existing behaviour, and rebirth then rebirth still rebuilds each time.